Nothing in the test suite checks how `AcwAppliedProgrammerPalettes` behaves once it has crossed the wire, or how `FixtureRoleInformation` merges roles from another source. A regression there could go unnoticed: palettes could be lost in serialization, duplicate fixtures could merge silently, or lookups on unknown fixtures could fail. I want tests that pin this behaviour down, alongside the existing event tests.

The test class already covers the release events, asserting on `Handle.TitanId`, `ShowSection` and `Deleted`. The palette and fixture-role helpers have no tests. The main risk for `AcwAppliedProgrammerPalettes` is transport. `DataContractSerializer` probably skips constructors on read, so a `PaletteIds` dictionary that is only filled in the constructor, or not marked as a data member, would come back null or empty.

I want to write an instance with programmer 1 holding palettes 4 and 5, round-trip it through a `MemoryStream`, and query the copy with `DoesProgrammerHavePaletteApplied`. It should report true for (1, 5), false for a palette the programmer lacks (1, 6), and false for a programmer with no entry at all (2, 4). That last case matters because a naive lookup on a missing key would throw instead of answering. Serializing in memory keeps the test off the network, unlike the existing socket-based tests. It needs `System.IO` and `System.Runtime.Serialization` imports.

For `FixtureRoleInformation`, I add fixture 7 with `NoRole` to a second instance and merge it with `AddFromSource`. Merging the same source again should throw `ArgumentException`, probably because duplicate keys are rejected rather than overwritten. `GetFixtureRole` on fixture 9, which was never added, should yield `NoRole` through its out parameter. I'm pinning the current behaviour, not changing production code.